Calling Serialize with a ModuleObjectListData argument ignores that argument's contents. Whatever object is passed in, the output is built from the calling instance's ModuleObjects. Serializing a different list produces the wrong data. Serialize should write the ModuleObjects of the object it is given.

Right now Serialize(ModuleObjectListData objectToSerialize) only uses the argument for a null check. The emptiness check and the loop both read this.ModuleObjects, and the doc comment even records that. The parameterless Serialize() passes this, so that path works by accident. Any caller that hands in a different instance silently gets the receiver's objects written out. The fix is to read objectToSerialize.ModuleObjects everywhere in that block. I also drop the comment describing the old behaviour.

The same pattern appears in the sibling serializers for Characters, Modules and Levels, and I change them the same way for consistency. The null-argument guard stays, and so does skipping null entries. A test should serialize a second, differently populated instance through the first one's method. The output must reflect the argument. One case should have an argument with null or empty ModuleObjects while the receiver is populated. Another should check that Serialize() still gives the same output as before.